An FpMLInt is read as an int, but text outside the Int16 range, such as "40000", throws an OverflowException. That happens both when converting it to int and when multiplying it. Any value that fits in an int should work in both places, because FpML integer fields routinely carry values that large.

The implicit int conversion and operator * on FpMLInt both parse innerText with Convert.ToInt16. The result is stored in an int, yet the parse step caps the text at the Int16 range, so larger values throw before any arithmetic runs. The comments next to the code even note this limit. The cause is just the narrower parse call. The fix is to parse with Convert.ToInt32 in both places, so the accepted range matches the declared return type. I also drop the comments about the Int16 limit. I keep the note that multiplication returns a new value with the same tag and leaves the original unchanged, because that behaviour stays.

One edge case remains. The product in operator * is still computed in int, so a large operand times a large multiplier can still overflow. Text beyond the Int32 range still throws, which is fine for an int-typed value. A test should pin down three things: "40000" converts to 40000, multiplying it by 2 gives "80000" with the same tag, and the original's innerText is unchanged.